The signature test for the scan/photo/signature flow only checks that the package's signature image can be opened and holds at least one byte. It does not check that the image comes from the signature file just written to the cache. The test should pin down that the delivery package's signature points at exactly that saved file.

Right now the test builds the cache path for D1001Signature.jpeg inline and checks that the file is not empty. It then takes package.Signature.Source and accepts either a FileImageSource or a StreamImageSource, opening whichever one it gets and reading a single byte. That passes even if the signature image is backed by some unrelated stream or a different file. So it proves little about whether the package references the saved signature, and the stream branch hides whether the code has fallen back to an in-memory image.

I'll pull the cache path into a local, signatureFile, and reuse it for both the size check and a new assertion. That assertion uses Assert.IsType<FileImageSource> on the source and compares its File to signatureFile. This drops the StreamImageSource branch and its await. If the app ever hands back a stream-based source, the test should fail loudly rather than quietly accept it. The name, latitude and longitude checks stay as they are.